The game window tests deal a random solitaire board and then change tiles on it. On some deals this leaves no move on the board. The game then ends and opens its play-again question, and the test hangs or fails for reasons that have nothing to do with what it checks. The tests should behave the same on every deal, with a move always left, so they stop failing at random.

Right now MakeLeftColumnPair walks currentTileSet from index 2 to find a tile with the same number as (0,0). It swaps numbers with (0,1) and writes both tiles back into GameState with SetTileTo. This keeps the dealt layout as a permutation, but nothing stops the board from running out of moves once a pair is taken. In solitaire that ends the game and brings up the play-again dialog. The swap also quietly does nothing when no match is found. The tournament help test does not adjust the board at all, so it has the same exposure. In both cases the outcome depends on the deal.

GameWindow is getting a shared Put that lays a tile in both the tiles and the saved state. It also gets KeepAMoveLeft, which puts a matching pair at (7,6) and (7,7) on the right edge of the 8 x 8 layout. I'll call KeepAMoveLeft first and then Put (0,0)'s number at (0,1). That drops the swap loop entirely, and the pair now always exists. The order does not matter: KeepAMoveLeft writes only (7,6) and (7,7), so the Put at (0,1) is not written over. The help test needs a KeepAMoveLeft call before it scores and uses help. The GameRulesTests deals use the same helpers. A good test pins down that taking the left pair never opens the end-of-game dialog, whatever the deal.